In the customer-service browser, filter labels are 13 pixels tall and get clipped. Filters that have no caption still get an empty label. The event-count column is left-aligned, which makes counts hard to compare. Labels should show in full, captionless filters should carry no label, and counts should line up.

Right now AddFilter always puts a CLabel into FilterPanel at height 13, at y 31, even when labelWidth is zero. In that case the edit sits at x plus 3 and the label is just a zero-width control that does nothing. At height 13 the label text gets cut off at the bottom. So I guard the label with labelWidth > 0 and raise its height to 16. The edit's placement stays the same, so callers that pass zero still get the edit at x + 3. The AddRow helper in the data-panel base class has the same 13-pixel label, so I raise that one to 16 as well and nudge it up by a pixel to keep it centred against its control.

For the grid, AddColumn builds every column the same way. Right-aligning only when the property is "EventCount" is a narrow special case. A general numeric-alignment parameter would mean changing every caller, and so far this is the only numeric column, so the check is enough. A test could check that a filter added with labelWidth 0 puts exactly one control into FilterPanel, and that EventCountColumn's DefaultCellStyle.Alignment is MiddleRight.